The EIP client's request-frame builder is full of redundant noise: a fully qualified System.Span in the stackalloc declaration and explicit (ushort) casts on constant literals passed to BinaryPrimitives.WriteUInt16LittleEndian. Related Evnotro plugin code has the same kind of clutter. It should be tidied so it reads cleanly and analyzers stop flagging it, and the bytes written to the wire must not change.

In EipClient the frame is built into a stackalloc'd buffer declared as System.Span<byte>, and several constant fields get explicit casts: the timeout of 5, the null address item type 0x0000, its zero length, and the unconnected data item type 0x00B2. C# implicitly converts a constant int expression to ushort when its value is in range, so those casts are redundant and the qualifier on Span probably is too, assuming System is already imported. That needs a quick check against the using directives, but the file already uses Span and BinaryPrimitives unqualified elsewhere. The same cleanup goes on in the plugin, where global::EvraNix.WeldingMachine.Evnotro prefixes are dropped and an unused using directive goes away.

I keep the casts that carry meaning. (ushort)(2 + extraItemCount) and (ushort)messageRouterRequest.Length are non-constant int expressions, so they need the explicit narrowing and must stay. The offsets, the 16-byte header size, the item count and the order of copies do not change, so the frame stays byte-for-byte identical. I don't reformat the aligned argument columns beyond what the shorter text implies. A test should pin the exact bytes for a known router request with and without extra items: timeout 5 at offset 4, item count at offset 6, 0x00B2 at offset 12 and the length at offset 14.